The project's serializable classes declare their events with hand-written add and remove accessors. These use a compare-exchange retry loop over a private backing delegate field marked non-serialized. The same block of about thirty lines is repeated for every event: the action's ReportProgress, the job's JobReportedProgress, the countdown control's events and the project's events. It is noisy, easy to get subtly wrong, and duplicates what the compiler already gives for free. The events should read as ordinary declarations, keep behaving the same for subscribers, and still never serialize their handlers.

Right now ReportProgress is backed by a private progressReport field marked [NonSerialized]. Its custom add and remove each run a Delegate.Combine or Delegate.Remove inside an Interlocked.CompareExchange loop until no other thread has raced them. The raise method copies progressReport into a local before the null check. The subscription helper reads progressReport directly so it can skip a handler that is already in the invocation list. The loop is exactly what the C# compiler emits for a field-like event, so the hand-rolled version adds nothing except the [NonSerialized] on the backing field.

That attribute is the only reason the accessors were written out, and [field: NonSerialized] on a field-like event puts it on the compiler-generated backing field. So I can declare ReportProgress as a plain public event with that attribute target and drop progressReport entirely. Inside the class, the event name refers to the backing delegate. The raise method can copy ReportProgress into a local, which keeps the same protection against a concurrent remove. The duplicate check can call ReportProgress.GetInvocationList(). I am not using a lock-based accessor or a shared helper, because the compiler's output already covers both concerns.

Every other class using this pattern gets the same treatment: the job's JobReportedProgress, ucCountdown's CountdownCancelled and CountdownComplete, and the project's three events. Their On-methods must read the event name rather than the old private fields. Any remaining references to the old field names elsewhere still need a look, because they would no longer compile. A test should serialize and deserialize an action and a project that have subscribers attached. It should check that this succeeds, that the copy starts with no handlers, and that subscribing the same handler twice through the helper still delivers each report once.